Serialized scratchpad undo/redo commands use a different layout from the one the reading side expects. The command type goes out as an enum name inside type, and the object hash inside obj. These commands need to round-trip again, so they can be read back and replayed correctly.

Right now the command serializer wraps each command in cmd. It writes command.Type.ToString(), which is the enum member's name, inside a type element, and the hashCode inside obj. After that comes the base64-encoded XAML inside xaml. The format I need uses cmdType holding the numeric value of the enum, cast to int, and objHash for the hash. The xaml part and the header stay as they are. Sending the integer instead of the name means whoever reads it can cast it straight back without parsing names. The cost is that this only holds while the enum's member values stay fixed, so nobody should reorder or insert members later.

The parsing code for these commands probably still looks for type and obj, and probably expects a name. It needs a look and has to be updated in step, or every command will fail to deserialize. Any command data already stored in the old layout will no longer match either. A test should serialize a command of each type and assert the exact cmdType, objHash and xaml elements, with cmdType equal to the integer value. It should then deserialize the result and check that the type and hash survive the round trip.